When a link is added from a site with format choices, the quality dialog asks for a format, but pressing Cancel does not cancel anything: the link is still queued. The caller cannot tell OK from Cancel because the dialog's fade-out loses the button's result. Cancel should leave the link out of the download list, and OK should queue it with the chosen format. The dialog should also report the button that was actually pressed.

Right now, when frmVideoQualitySelect closes, Me_Closing cancels the close while Opacity is above OpacityStep and starts TimerOpacity. Once Opacity falls to OpacityStep or below, the tick calls Me.Close(). For a modal form, a cancelled FormClosing probably resets DialogResult. The later Close() then ends the dialog as a plain close, which most likely reports Cancel. So ShowDialog gives the same answer whether the user pressed btnOK or btnCancel. That is why ChooseFormat can only ignore the result today.

My plan is to keep a closingResult field. Me_Closing fills it with Me.DialogResult when it cancels the close. At the end of the fade, the tick assigns that value back to Me.DialogResult instead of calling Close(). On a modal form, assigning DialogResult closes the form with that result. That close runs through Me_Closing again, finds Opacity at or below OpacityStep, and is let through, so the fade still cannot loop forever. Setting DialogResult is simpler than calling Close() and then trying to patch the result afterwards. The field defaults to Cancel, but a close that never goes through the fade never reads it. If a close request arrives with Opacity already at or below OpacityStep, it passes straight through with its own result. For the title bar close button, the result should probably be Cancel already, but I still want to check that.

ChooseFormat then becomes a function that returns False when ShowDialog is not OK. AddToDownload disposes the item and returns False in that case. Because AddToDownload can now fail for a reason other than a duplicate, btnAdd_MyClick has to check IsExistLink first, so a cancelled choice does not bring up the duplicate message. Tests should cover both paths. Cancel should return False and queue nothing. OK, clicked after the dialog is fully faded in, should queue the item with the chosen format.